The callback in ConfigButtonEvent that applies a chosen configuration takes parameters named `obj` and `s`. These names say nothing about what they hold, so the method is harder to read and maintain. The parameters should be named for what they carry, a sprite and its display label, and the behaviour should stay exactly as it is.

ConfigButton_action takes a Sprite called `obj` and a string called `s`. It assigns the sprite to `background.sprite` and hides the loader through LittleWindowsController.LoadingShow(false, 0). It then restarts the warning fade with a fresh Show iterator, calls ChangeWarning, and sets the warning text to "更改为  " followed by the string. From this body, the sprite is the picture being shown and the string is a human-readable label. The current names hide both facts, so I'll rename them to `picture` and `label`.

This is a purely local rename. Parameter names are not part of a delegate's type, so any place that subscribes this method as a callback should keep compiling. Callers probably pass arguments by position, but it's worth a quick search for named-argument calls just in case. No logic changes, so there is nothing new to test. A manual check that choosing an option still swaps the background and shows the confirmation text is enough.